The product cost register report has no test guarding its behaviour. Users run it for a period and expect one line per cost analysis, item and SKU, with the total cost of all records in that period added together. Records from other periods must not appear. Without a test, a change to filtering or grouping could silently give wrong totals. We want coverage showing that only in-period costs are summed and grouped by cost analysis.

The existing tests in this class use `SetUp()` and `TestDatabase` to seed `MPRODUCTCOST` and then call the BLL through `Program.Run`. I follow that pattern for `ProductCostBLL.GetProductCostRegisterReport`. I insert three rows for the logged-in user's `WorkOUId`. Two December 2026 rows with totals 10 and 5 share cost analysis 1331. A November row with total 7 points at cost analysis 1332. The criteria JSON uses `PeriodFromDate` and `PeriodToDate` as epoch-millisecond strings, which I take to be the December bounds; that is probably the format the report's criteria parser expects. The leading arguments "1", "0", "10" are probably an operation flag and paging values. That needs checking against the method signature so the single expected row is not cut off by paging.

The assertion deserializes the result into `List<ProductCostRegisterReportDTO>` and projects cost analysis code, item code, SKU code and total cost into one string. It expects exactly "CA1 GEAR STD 15". That pins three things: the November row is excluded, the two December rows collapse into one line, and their totals add to 15. I cast `TotalCost` to double so the text does not depend on decimal formatting. The codes CA1, GEAR and STD probably come from reference rows with id 1331 that `SetUp()` creates. I still need to confirm that fixture exists, or the join returns nothing. No production code should need to change.